When a drawing's workspace changes from inside AutoCAD, reopening the workspace on that same drawing does not follow the change. The changes in question are translating or adopting candidates in the workspace window, or registering a layout writeback receipt through TW_INTERNAL_LAYOUT_WRITEBACK. The binding stored in the drawing still records the revision it had when it was first bound. Open loads the bound workspace at that revision, and the layout review compares revisions exactly, so both are working from an old revision. Running TW_WORKSPACE again after any of these changes should reopen the same workspace at its current revision. A test should cover this.

Today the drawing's binding is written when the workspace is first bound, and nothing updates its LastKnownRevision afterwards. In CadWorkspaceWindow, the reload after a translate or adopt receives a projection at a new revision, and ShowProjection displays it. But _session is readonly, so the session, and the Binding it carries, keeps the revision it started with. The writeback command calls RecordCadWritebackReceiptAsync and discards the result, so the revision produced by registering the receipt is lost as well. The next Open reads the stored binding and asks for the workspace at a revision that is no longer current, and the layout review's exact revision comparison fails too.

I want one place that moves a binding forward. That is a WorkspaceBindingStore.Advance that takes the document, the lease, the binding and the new revision. It copies the binding with the new LastKnownRevision and a fresh BoundAtUtc, persists it through the existing BindCurrentDrawing, and returns the new binding. Putting it in the store keeps the persistence rules in one spot. The other option is for each caller to build the record and call BindCurrentDrawing itself, which would spread the timestamp and encoding details across the window and the command.

In the window, _session stops being readonly. After a reload succeeds and the lifetime check confirms it is still current, I compare projection.Revision with _session.Binding.LastKnownRevision. Only when they differ do I advance the binding and replace _session with a copy carrying the new binding. A layout preview started later from that window then carries the right binding. Skipping the write when nothing changed avoids touching the drawing for reloads that do not move the revision. In the writeback command, I keep the result of RecordCadWritebackReceiptAsync and advance the binding to recorded.Revision before CompleteReceiptRegistration. This sits on the success path only. If registration throws, the binding stays put, which matches a workspace that did not move.

The test should drive the real path end to end. It loads sample.dwg into a document and points the client at the test pipe through PELRENOR_DEV_LOCALHOST_PIPE. It sets the provider to the fixture, then opens the drawing the way TW_WORKSPACE_ALL does: a lease, every supported object id, one extraction, and CadWorkspaceCoordinator.Open. It then translates and adopts, mirroring the window by calling Advance with the adopted revision, because the window itself needs WPF. The reopened workspace must have the same id, and every unit must have a current candidate.

Next the test prepares a layout review from those candidates, builds the plan, and marks it development_fixture because the fixture's candidates are synthetic. It places the request in the manager's private _pendingWriteback and runs ExecuteLayoutWriteback. That command ends by reporting to the review window, which needs WPF. Here that step throws FileNotFoundException, so I assert that exact exception type, showing the run reached its last step. I also assert that no receipt is left pending, and that a third Open still returns the same workspace. The finally block clears the environment variable and closes the document.

Because this test adds a document that becomes the active one, PluginRuleTests has to join the "cad" collection. Otherwise its own drawing could take the active document while the workspace test runs in parallel. I should also check whether any other test class opens drawings and needs the same treatment.